The resource accessors in jalrovio.Properties.Resources carry meaningless names such as JVLsp8Wcus for the help file and FeYs7P6EAw or GnKsgaPUvE for the menu and toolbar images. Nobody reading FormLad.Designer.cs or the help-menu handler can tell which image belongs to which item without tracing every call, and adding or replacing an icon is error-prone. Each accessor should have a name that says what it returns: the help file, or the image for New, Open, Undo, the breakpoint states, and so on. Callers should be updated to match, and the behaviour at run time should not change.

Right now the Resources class exposes one byte-array accessor for the help file and about forty Bitmap accessors for menu items and buttons. All of them return placeholders, either an empty byte array or a 24 by 24 bitmap from the private Tool() helper. Their names are strings like bOxqsBXd3M and CH9TgFKadO, and those names tell a reader nothing. The only way to learn what an accessor is for is to find where it is called. In the designer, NewItem.Image is set from FeYs7P6EAw(), OpenItem from GnKsgaPUvE(), SaveItem from VJFszOuUba(), UndoItem from bOxqsBXd3M(), and so on down the list. The help-menu handler passes JVLsp8Wcus() into a MemoryStream and writes it to the temp folder.

The need is readability, not behaviour. The accessor names are unclear, so every call site hides its intent. My plan is a pure rename: give each method a descriptive name and leave its body, return type and static-method form unchanged. The help accessor becomes HelpFile(). The images get names like NewImage, OpenImage, SaveImage, UndoImage, RedoImage, CopyRowImage and PasteRowImage, based on the menu item each one feeds. The remaining images get names for the cell and row marking actions, the monitor and step controls, the breakpoint and watch commands, the find commands, the port, and the breakpoint state icons.

I am considering turning these methods into properties, like the existing toolLineInsH-style properties earlier in the class, or switching to a ResourceManager lookup. I am not doing either. Changing methods to properties would mean editing every call site from a call to a member access, with no gain in clarity. A ResourceManager lookup would change how the images load and would need real resource entries. Keeping the methods as methods keeps this a mechanical rename with nothing else to verify.

The main risk is giving an image the wrong name. For the names I can tie to a designer assignment, such as NewItem, OpenItem, SaveItem, UndoItem, RedoEditItem, CopyRowItem and PasteRowItem, the mapping is plain. For the rest I have to follow each accessor to the control that uses it and name it for that control's function. Where an accessor feeds more than one control, the name should describe the shared purpose rather than one caller. I also need to check that no new name collides with an existing member, such as GetDeleteImage or the cell properties, and that none shadows the Tool() and Cell() helpers.

Every caller has to change in the same change, or the build breaks. That covers the designer file's Image assignments and the help handler's MemoryStream construction. Other forms or toolbars may also reference these accessors, so I will search the project for each old name and replace it. Because the compiler will flag any reference I miss, a clean build is the real check that nothing is left over.

For testing there is no new logic to cover, but a small check is still worthwhile. One test should assert that HelpFile() returns a non-null array. Another should assert that each image accessor returns a non-null Bitmap, which with the current placeholder bodies is 24 by 24. Beyond that, I will open the form and confirm that the menu items and toolbar buttons still show their images, and that the help command still writes its file and opens it.